The three bill-status checks (ifztExists, ifusedExists, ifoverExists) pick their edition-specific phone interface differently from the rest of the interface layer. Other callers are being moved to one shared way of resolving a BasePhoneInterface from an EditionName. These checks should resolve their implementation the same way, so that every edition behaves the same across all phone calls.

At present each of the three status checks builds its interface with PhoneInterFactory.CreateBasePhoneInterFace(EditionName) and then calls ifztExists, ifusedExists or ifoverExists on it, passing DbName, billtype and vchcode. Elsewhere in BLL.Interface and BLL.CodeClass.PhoneClass, callers that used a local GetPhoneInterface, constructed BasePhoneInterfaceBLL or BasePhoneInterface directly, or used NewDataBase are moving to PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName). If these checks stay on the older factory, an edition could get one implementation here and a different one in the other calls. I will switch all three to the manager so that one place decides how an edition maps to an implementation. The signatures and the forwarded arguments stay the same.

One thing still needs a look: whether the factory and the manager return the same kind of object for every edition string, including an unknown or empty one. The manager could return null or a default where the factory threw, or the other way round. I also need to check whether anything else still uses PhoneInterFactory. A test should check that, for each known EditionName, the three checks give the same boolean results as they did before the switch.